The import test for the cost-list page checks two different imports, materials and then products, inside one test method. If the material half fails, the product half never runs, and the test report shows only one failure under one name, so it is unclear which import broke. I want each import kind to be reported as its own test case, with the same checks as today: the page redirects to the matching cost list for group 21, and the expected number of rows ends up in the right cost table.

Today `ImportWritesTheListIntoTheCostGroup` is a single `Fact`. It opens one `PageSession` for "?CostGroupID=21", uploads `MaterialCsv`, imports, and checks that the location ends with the Material_Cost redirect and that the materialcost count for group 21 is 2. It then repeats the same steps with "&ImportType=1" and a one-line product CSV, checking the Product_Cost redirect and a productcost count of 1 for month 5, year 2026. The two blocks run the same steps and differ only in their inputs. Because both run in one method, one failure hides the other.

I'll turn it into a `Theory` with one `InlineData` row per import kind. The parameters are the query string, the CSV text, the expected location suffix, the count SQL and the expected row count. The body then runs the upload, import and two assertions once. Splitting it into two separate `Fact` methods would also work, but it copies the steps, and a third import type would mean copying them again. VB attribute arguments must be constant expressions. The product CSV joins literals with `vbLf`, which is a constant, so that is fine. `MaterialCsv` must be a `Const` for the first row to compile, and I still need to confirm that. Both rows will upload the file as "costs.csv" rather than "materials.csv" and "products.csv". I am assuming the page does not act on the file name, and I need to confirm that too.

The expected-location parameter ends up named `costTable`, though it holds a redirect suffix. That name is a little loose, but it reads well enough next to the assertion. Both cases still use cost group 21 and check different tables, so running them as separate cases should not disturb each other's counts. The test should still assert both the redirect suffix and the exact row count for each import kind.